Serializing a dictionary whose values are themselves collections does not round-trip today. A `Dictionary<int, List<StaticString>>`, such as a map of winners to their victory types, cannot be written and read back properly. Inside generic code such as a dictionary's values, an array, `List` or `Dictionary` is handled like any single element, not as the collection it is. Nested collections should serialize and deserialize intact, so that save data with this shape survives a round trip.

Today `SerializeSubElement<T>` just forwards to `SerializeElement(elementName, value, serializationOptions)`, the single-element path. The public `SerializeElement<T>(name, value)` skips even that and goes straight to the single-element overload. The dictionary code probably reaches values through the sub-element path. In generic code, C# picks the overload at compile time for an open `T`. So when `T` is a `List<StaticString>`, the array, list and dictionary overloads are never chosen, and the value is treated as one opaque element.

I'll make `SerializeSubElement` check the runtime shape of `T` and send collections to the matching collection overload. `T` is unconstrained, so I can't call those overloads directly. Instead, a private static generic class `CollectionElement<T>` uses reflection once per closed type to build a delegate onto a small static helper, one each for arrays, lists and dictionaries. The result is cached in a static readonly field, so the reflection cost is paid once per type, not per call. When the type is not a collection, the field is null and the old single-element path runs. I limit arrays to rank 1, since the array overload only handles those. Lists and arrays are given a null item name, so they use the default. The public two-argument `SerializeElement<T>` and the explicit `IElementsSerializer.SerializeElement<T>` with options should both go through `SerializeSubElement`, so every entry point gets the same handling.

The test should write `WinnersAndVictories` as a dictionary with key 3 mapping to "Economic" and "Score". It should read it back through the two-type-argument overload and check for a single entry with that key and those names in that order. It should also still pass `CheckStreamIntegrityAfterSerialization` alongside the existing elements.